Several actions in the task list editor crash the designer when their fields are left blank or filled in badly. Outside IEC ladder mode, confirming a bit operation, a copy block or a wait task with an empty tag combo throws an exception instead of going on. The delay task also throws when its text box holds non-numeric text. Users should never lose their work to a crash over a blank or mistyped field. Empty tag combos should be handled without an exception, and a non-numeric delay should get the same warning as any other out-of-range delay.

Outside IEC ladder mode, the tag-handling methods all read the combo text the same way. They take IndexOf("(") + 1 as the start and LastIndexOf(")") minus that start as the length, then call Substring to pull out the tag name between the parentheses. In IEC mode the text is used as is. This happens in the bit operation handler, twice in EditCopyPrizmPLCBlock (once for tag A and once for tag B), and in the wait task handler, where it appears both at the top and again inside a later block that re-reads cmbTaskList_WaitOperandTag.Text.

With an empty combo, IndexOf("(") returns -1, so the start becomes 0. LastIndexOf(")") returns -1, so the length is -1 - 0 = -1, and Substring throws ArgumentOutOfRangeException. That is the crash. The delay handler has a separate failure. Its condition checks that the text is not empty, then calls System.Convert.ToInt32 on it twice. Non-numeric text makes Convert throw a FormatException before the comparison with 3600 is ever made.

For the tags, I'll keep the existing IEC branch and turn the plain else into an else-if that runs the parsing only when the combo text is not "". That means the string variable (strTagVariable, strTaskADesc, strTaskBDesc, strWaitOperandTag) might not be assigned on every path. C# definite assignment would reject that, so each one has to start as String.Empty. I'm choosing this over a try/catch around Substring. A catch would hide other parse problems and put exception handling on a normal UI path, while a plain emptiness check says exactly which case is being allowed. I also have to guard the second parsing site in the wait handler, because it would otherwise throw again on the same empty text. Whatever code later uses these empty strings still needs a look. It probably validates or rejects an empty tag already, but I haven't confirmed that.

For the delay, I'll swap the two Convert calls for a single Int32.TryParse into a local nDelayValue. Then I compare that value with 0 and 3600. The check for "" comes first and && stops early, so TryParse is reached only for non-empty text. If the parse fails, the whole condition is false and control falls to the same path an out-of-range value takes. That is probably the else branch that shows the warning, so I'll update the comment to say that. Parsing once also removes the duplicate conversion. Text too large for Int32 used to throw OverflowException; now it simply fails the parse. The accepted range itself does not change: the value must be nonzero and at most 3600.

One edge case to keep in mind: a tag text that is non-empty but has no parentheses still goes through the Substring path. I'm not changing how non-empty text is parsed here, so its behavior stays as it is today. The IEC ladder paths also stay exactly as they are.

Tests should cover the following. In non-IEC mode, confirming each of the bit operation, copy block (with either tag A or tag B empty) and wait task flows with an empty tag combo must not throw. A well-formed entry such as "D0001 (Speed)" must still give "Speed". For the delay, "abc" and an out-of-Int32-range number must show the warning rather than throw. "0" and "3601" must still be rejected, and "3600" and "1" must still add the task.